Confirmation mails are never generated. The form's confirmation-mail methods, both the synchronous and the asynchronous overloads and the single-mail one, do nothing when called, and the scheduled "generate emails" task runs without effect. Customers therefore get no order, reminder, payment, shipping, packing or feedback mails. These entry points should actually produce the missing confirmation mails and place them in the outbox. This should work for the current user or for all users, as configured or for chosen mail kinds. The async variants must not block the UI, and overlapping runs must not produce duplicate mails.

Right now every confirmation-mail entry point in the form is an empty body. That covers GenerateConfirmationMailsAsync(bool), GenerateConfirmationMails(bool), GenerateConfirmationMails(int?), the async and sync overloads that take the six per-kind flags, and GenerateConfirmationMail for a single ConfirmationMail. Task_GenerateEmails in the scheduler is empty as well. Callers get no error and no mails. The signatures and doc comments already describe the intended behaviour, so I keep them and give them bodies rather than reshaping the API.

I want the actual work in one BLL class, ConfirmationMailGenerator, so the form and the scheduled task share it instead of each building mails themselves. It gets two paths. GenerateAsConfigured takes a user id and uses the mail kinds the settings choose. Generate takes explicit per-kind flags, and there is a second form of it for one ConfirmationMail. The form methods then only choose the user and the threading. GenerateConfirmationMails(bool) maps true to null, meaning all users. It maps false to AppEngine.BCHelper.CurrDbUser?.User?.ID and forwards to the int? overload, which calls GenerateAsConfigured. The scheduled task calls GenerateAsConfigured(null) for the orders of all users.

For the async overloads I start a plain background thread that calls the matching sync overload. IsBackground is set so a running generation does not keep the application alive on exit. A Task would also work, but a dedicated thread is simple here, and nothing awaits the result. The sync overload with flags is where overlapping runs can hurt. Two generators over the same orders could create duplicate mails. So I guard it with _IsGenerateConfirmationMailsRunning under _IsGenerateConfirmationMailsRunningLockObject. I still have to make sure both fields exist in the class, declaring them if not. A second call while a run is active returns at once and generates nothing, and the flag is reset in a finally so an exception does not block all later runs. This guard only covers the flag overload. The GenerateAsConfigured path from the bool and int? overloads and from the scheduled task is not guarded here. Whether that path needs protection against overlap still needs a look.

For GenerateConfirmationMail the mails go straight into the outbox. No print job of the passed JobGroup is created, and x_LogId is not used. I note that in a comment so the unused parameters don't look accidental. Whether callers rely on a print job being added to the group is something I still have to check.

Edge cases: when x_ForAllUsers is false and there is no current user, the null-conditional chain yields null, which the int? overload treats like "all users". I need to check whether that is acceptable or whether that case should generate nothing. The flag reset in finally is not inside the lock. Since only the running thread writes false, that seems fine, but the field may need to be volatile for the early check.

Tests should pin down a few things. A second concurrent call to the flag overload returns without generating. The flag clears after an exception so the next call runs. GenerateConfirmationMails(true) passes null and false passes the current user's id. The scheduled task produces outbox entries for all users according to the settings. The single-mail method puts the mail in the outbox without touching the job group.